The burn wrapper treats the fourth output of PrimoSDK_DiscInfo as an "appendable" flag and passes that value to PrimoSDK_NewImage. That output is a track count, and the NewImage argument is the track to load. The current naming is misleading. It invites someone to "fix" the value into a boolean and break multisession writes. The variables should say what they hold, and burn behaviour should stay exactly the same.

Right now the method calls PrimoSDK_DiscInfo and stores the fourth by-ref result in a local named appendable. It copies that into recordAppendable, and on DVD-RW or DVD+RW media (going by the medium reported by PrimoSDK_DiscInfo2) it collapses the value to 0 or 1. Then it hands it to PrimoSDK_NewImage as the argument after imageName. The arithmetic is fine. The problem is the names. The SDK slot holds the number of tracks on the disc, and the NewImage parameter is the track to load for the new session. Reading the code as "appendable yes/no" hides why the value is passed straight through for CD media but clamped for rewritable DVDs. The clamp only makes sense as a track number: those formats expose a single track to load.

I'll rename appendable to tracks and recordAppendable to trackToLoad. I'm deliberately not changing any logic. The zero check stays a zero check, the DVD clamp stays at 1, and the non-DVD path still forwards the raw count. Converting to a bool or normalising the value for CDs would be a behaviour change that this naming fix shouldn't carry. The other locals and the declaration order stay as they are. Both identifiers are method-local, so probably nothing else references them, though I'll grep to be sure. A test, if one can be mocked around PrimoSDK, should pin down three cases: a CD with N tracks passes N to NewImage, a DVD-RW with several tracks passes 1, and a blank disc passes 0.